A purchase invoice that arrives in a DTE envío can only be viewed in its window. It cannot be recorded as a purchase, so the user has to re-enter it by hand. We want to register it from that window: its lines, the receiving company's address, shelf and container, accounting period, the purchase order it pays, and an observation. Saving should also send the supplier the goods receipt and the commercial response. A mail failure must not lose the saved invoice. A folio that already exists should give a clear message, not a raw SQL error.

The invoice data class already has `setDocumentoDTE(con, "factura", ...)` for storing the document that comes with an envío, plus `setFacturaEnvioRecibo` for marking the receipt. Nothing in it records the invoice as a purchase with its detail, its shelf, its order and its response. The summary points at `BD_OtrosDocumentos.setDocumento` as the model. That is how other received documents are already registered, and an invoice should behave the same way. The new window, `G_Factura3`, will build an `Obj_Factura` from the DTE header and the registration panel, then call `new BD_Factura().setFactura(...)`. So this class needs a method with that signature that returns the invoice code.

I'll put the header in one `setFactura` stored-procedure call. Its parameters are kept as a flat name/value array, and the code comes back through `ExecuteScalar`. Each row of `DetalleFactura` then goes through the existing `setDetalleDocumentoDTE` with `@tabla` set to "factura", all inside one transaction, so no header is left without its lines. The row column names ("Cantidad", "Descripción", "Precio Unitario", "Exento", "Total Unitario") have to match what the window's `Lineas(".")` builds. I still need to check that against `G_DocumentoDTE`. Numeric cells go through the class's `Numero` helper, so the decimal separator the window uses is probably handled there, which is worth confirming. A `SqlException` with number 2627 becomes "El documento tributario ya existe!". Any other one is wrapped with `S_ConexionBD.Texto(ex)`. The connection is `con ?? S_ConexionBD.getConexion()` and is closed in `finally`.

The mailing happens after the commit, not inside the transaction. If it ran inside and the mail server failed, the whole registration would roll back for a reason unrelated to the data. So each send gets its own try/catch, and any error is only shown with `Util.Mensaje` against the `parent` form. With `OpcionBD.Anular` the method returns right after the database work, because a cancelled invoice must not trigger any mail.

The goods receipt is sent only when `ReciboXML` is not empty and `ReciboEnviado` is false. That covers a user who did not mark the goods as received, and a save that is repeated. Before sending I fill in the recipient from the supplier's `EmailFacturacion`. The envío ID is "R" + the supplier RUT + "F" + the folio + "T" + the type. The emitter and receiver RUTs come from the company and the supplier, and the send goes through `BD_Recibo.enviarReciboMercaderias`. The commercial response is sent only when its XML is not empty, it is not yet `Enviada`, and `Estado` is "1" or "2". It goes through `BD_EnvioDTE.enviarRespuestaDTE`, with a suffix of "T" + type + "F" + folio.

Beyond this method, `G_DocumentoDTE` needs the registration panel: address, shelf and container, period, order, receiver name and RUT, response and glosa, observation, and a Guardar button. `G_Factura3` has to build the receipt XML the way other documents do, through `BD_OtrosDocumentos.getReciboXML`. The `setFactura` procedure must accept every parameter I pass, including `@recibo_xml`, `@recibo_enviado`, `@estado_respuestadte` and `@opcion`, and return the code. That still needs a look on the database side.

The tests should drive the window itself. They pick the address and container, mark the goods received, give a receiver RUT, choose a response and press Guardar. Then they should pin down three things: the invoice row eventually shows `recibo_enviado` true, the supplier's mailbox receives attachments whose subjects end with the expected IDs, and those attachments carry valid signatures. Saving the same folio twice should produce the "ya existe" message rather than a second row.